The model types such as UnitDefDtoBare need a strongly typed way to be cloned. Callers must get a proper independent copy of the same type, without casting from object and without relying on a shared utilities namespace that these models should no longer import.

UnitDefDtoBare has equality members and operators, but no typed clone. Its sibling models call Clone() from their explicit ICloneable.Clone. There, that call probably resolves through something in PrinoTec.Shared.Utilities, which I want to stop importing. Here that using only seems to serve this purpose, so I drop it. Core.Utilities stays.

I am adding a public Clone that returns UnitDefDtoBare by calling the copy constructor, new(this). The explicit ICloneable.Clone then forwards to it. This follows the same pattern I am applying to UnitDef, ItemDef, FilterDto and the other models. It keeps the typed call for callers and the interface call for generic code. I still need to confirm two things: that a copy constructor taking UnitDefDtoBare exists, and that the class declaration lists ICloneable. A test should check that Clone returns a different instance, that it compares equal under Equals and ==, and that ICloneable.Clone gives the same result.